An action's shots have no implementation yet. On a fighter in the game namespace, building the shot script for an action and stepping it each frame both throw NotImplementedException, so any attack that reaches them crashes instead of playing. Each shot should fly visibly from the attacking fighter to its target over a short fixed number of frames and report when it has landed. Shots whose target slot is empty should stay where they start.

Right now MakeShotScript and ExecuteShotScript are bare NotImplementedException throws, so the motion test dies as soon as a skill fires. The fighter needs to remember its in-flight shots between the two calls, so I'll keep a java.util.Vector of them on the instance and give the flight a fixed frame count. MakeShotScript resets that vector and builds one Bullet per entry in targets. Each bullet starts at this fighter's x_, y_, h_ (baseH_ too) with from_ set to this and parts_ set to the arms. Its attribute comes from the arms if there are any, otherwise from creature_, otherwise 0. For a target whose fighter_ is non-null I give it a per-frame move_ that is the delta to target.fighter_ divided by the frame count, so it arrives exactly on the last frame. A null target leaves target_ null and no move_, so that bullet stays put. Then I put it in state 1. I'm not introducing a separate shot class because Bullet already carries position, movement, state and rendering.

ExecuteShotScript moves and renders every bullet each frame. Once frame + 1 reaches the frame count it marks them STATE_REMOVE and returns true; before that it returns false. The skill and action arguments are accepted but not used yet. A test should pin down that the script returns false until the last frame and true on it, that a bullet ends at its target's position, and that a null target produces a bullet that doesn't move.